The plain report layout code lives separately in each module, so the accounting and maintenance designs duplicate the same band and label building. Everything should use one shared layout, and the bill payment check design must still print its applied-bills list exactly as it does now.

This design sits in Lorrania.Accounting.Report.Design and builds a record layout. It puts the check fields in Detail and adds a child list bound to BillPaymentApplyList, with columns for P.O. number, date, amount, discount, credit and payment. The helpers it calls come from AccountingReportLayout, which I am reducing to a thin subclass of Lorrania.Controls.LorraniaReportLayout. The shared base states the owning band or report explicitly. AddColumns, for example, now takes PageHeader as well as Detail.

The list helper in the shared base probably takes the report that receives the child detail report as its first argument. That lets a nested list attach under another detail report and not always under the root. Here the list belongs directly to this design, so I pass this. The header and field strings stay as they are, and the label names derived from them stay the same, so screens that look up labels keep working.

I still need to check the other callers of AddList and confirm the new signature. A test should load this design and check three things: the detail report is bound to BillPaymentApplyList, its six columns have the same labels and formats as before, and Name still equals the class name.